When a batch worker fails, the billing run hangs instead of reporting the error. The charge batch collection is never marked complete, so the consumer never finishes. Worker failures should surface promptly, and the consumer should drain and stop either way.

Right now two batch workers are started with pipeline.StartBatchWorker and awaited with Task.WaitAll. Only after that do I call pipeline.ChargeBatches.CompleteAdding(), and then consumer.Wait(). If either worker faults, WaitAll throws an AggregateException, CompleteAdding is skipped, and ChargeBatches stays open. The consumer's loop over the collection never ends, probably leaving its task blocked while the exception unwinds. If whatever is upstream waits on the consumer, the process hangs.

I'll wrap WaitAll in try/finally and move CompleteAdding into the finally. The finally runs only after WaitAll returns or throws, and WaitAll throws only once every worker task is done. So no worker can add after completion, and the ordering rule in the comment still holds. On failure, consumer.Wait() is skipped and the worker exception propagates. The consumer still ends its loop once it drains what was already added.

A test should make one worker throw. It should assert that the exception surfaces rather than hanging, and that the consumer task completes.